Each test class in the UI suite re-implements booting to the title screen, tweaking the user's data and entering the lobby. The copies drift: some refresh derived status values after the tweaks and some do not. I want one shared way to reach the lobby with preset user values, so every test starts from the same consistent state.

Today LobbyWiringTests keeps its own static `app` field, set from `Game.Start()`. It then waits up to 60 seconds for "Scene_Title/StartButton", sets AccountLevel to 10 and MaxClearedStage to 51, and calls `Game.ToLobby()`. DispatchTests, PanelTests and ResearchTests repeat that wait-and-mutate dance. Only some of them call `app.GameData.RefreshStatusValues()` afterwards, and several also keep their own `text` helper. The setup belongs in `Game`. It would give `ToLobby` an optional action on the UserProperty that runs once the title is up, followed by the refresh a load would do, and it would add `Game.Text` for reading labels. Each test's `app` then becomes a read-through to `App.Instance` and no longer holds a cached field. For this file that means `Game.Start()` followed by `ToLobby` with a lambda that sets level 10 and stage 51.

A restart case still works by calling `Game.Start(data)` and then a bare `ToLobby()`. In that case the setup action must stay optional and skipping it must be harmless. The existing wiring assertions should keep passing unchanged. They are the test that the dispatch and showdown buttons still appear with the values applied before the lobby builds.